The order-magnitude warning is inverted. Values of exactly 2 or 10 get flagged as out of specification, while every other in-range value passes silently. The message says anything not equal to 2 or 10 is out of spec. So 2 and 10 should pass cleanly, and all other allowed values should raise a warning.

Right now the warning rule on OrderMagnitude chains two NotEqual checks, NotEqual(2) and NotEqual(10). The comment above them even says the warning fires exactly when the value is 2 or 10. That is the opposite of the message text, "Value not equal to 2 or 10 is out of specification." The fix is to have the rule succeed only for the accepted values. I'll use a single Must predicate that checks for the value being 2 or 10. Chaining Equal checks would not work, because no value can equal both. The error rule for the 0–1000 range stays untouched, and the comment needs rewriting to match.

The validator tests have to change with it. The existing theory asserts that 10 produces a non-empty result, and that no longer holds. The test should check three cases. A value of 10 is valid with no warning. A value such as 5 is valid but warned. A value of 1001 is refused and also warned, since 1001 is neither 2 nor 10.